The maintenance create page's code-behind file mixes the partial page class with its non-generic `ContentBasePage<MaintenanceCreateViewModel>` base and carries unused usings. Each page type should sit in its own file, so the module is easier to navigate and maintain.

Right now this code-behind holds two types. One is the partial page, whose constructor passes a TypedParameter for the string externalId to the base and calls InitializeComponent. The other is MaintenanceCreatePageBase, a non-generic subclass of ContentBasePage<MaintenanceCreateViewModel>. It exists so the XAML root can name the page type without type arguments. I'll move that base class, unchanged, into its own file in the same namespace, with `using Autofac` because of TypedParameter. Keeping the name and namespace means the XAML root reference should still resolve. Other modules get the same split.

Once the base is gone, several usings are unused: System.Diagnostics.CodeAnalysis, ZalleVia.Core.Navigation and Lottie.Forms. Autofac stays, because the page constructor still builds a TypedParameter. The remaining usings should still be checked against what the XAML and code-behind reference. The behaviour to pin down is the build: the page should compile, resolve its view model, and construct with externalId as before.